PerformanceStats keeps a private copy of its stats label that it sets once at startup and then writes the version and FPS text through. That extra alias makes the class harder to read. It also means later reassignments of StatsLabel are ignored. The text should go straight to the StatsLabel the component exposes.

Right now PerformanceStats keeps a private `_help` field of type UILabel. It sets `_help` from StatsLabel in the same method that resets `_lastSecond`, `_startTime` and `_startFrames`. The update path then writes either the "PTS" version plus the FPS/low/high line, or just the version, into `_help.text`, depending on ShowStats. The alias adds nothing. It is only a second name for StatsLabel, and it goes stale if StatsLabel is swapped later. I'm cleaning up unclear names across several scripts, and this one fits the same pass.

I'll delete the field and its assignment and write to StatsLabel.text in both branches. The strings stay exactly as they are. One edge case: if StatsLabel were null, the old code would have failed at `_help.text` in the same way, so behaviour doesn't change there. I should check that nothing else reads `_help`. It's private, so that's only this class. A quick check is enough: the label should still show the version, and with ShowStats on it should also show the FPS figures.